The nested structs in PhoenixAdsModel.RootPhoenixAdsObject carry unclear numbered names, Android1 and CountryCode1. They should get descriptive names so the ad configuration model reads clearly and matches the naming cleanup in the marketing data structs. JSON field names and serialized data must stay the same.

RootPhoenixAdsObject has two nested structs with numeric suffixes. Android1 holds the Android ad settings, and CountryCode1 is the per-network country code block. CountryCode1 is used by the Android struct's CountryCode field and by the iOS struct's CountryCode field. The "1" suffix is unclear and tells a reader nothing. The marketing side is dropping a similar Apps1 in favour of MarketDownloadApp, so I'm cleaning these up the same way. I'll name them Androids and CountryCodes so they don't collide with the field names Android and CountryCode.

Only the type names change. The field names Android, iOS and CountryCode stay as they are. JSON deserialization such as JsonUtility maps by field name, so the parsed data should be unaffected. Both CountryCode fields need the new type. Any other code that names these nested types by their old names probably exists and needs a search. A test should parse a sample config and check that the Android and iOS CountryCode values still fill in.